When a caller sends a second batch of transactions before replies to the first batch have come back, the replies to the first batch come back tagged with the second batch's key. Callers therefore match answers to the wrong request. Separately, when a batch holds several transactions for terminals that have a session, only the first one is actually sent. The rest are silently dropped and never answer. Every reply should carry the key of the request it belongs to, and every transaction in a batch should be sent.

Today `SendMessage` stores `tProtocol.Key` in the instance field `_key` and then calls `StringRequestAction`. That method builds one request per transaction. Each request gets a success and an error callback, and both wrap the reply in a single-transaction `TProtocols` whose `Key` is read from `_key`. The no-session branch uses the same wrapper. Those lambdas read the field when the reply arrives, not when the request goes out. If a second `SendMessage` runs in between, it overwrites `_key`, and the first batch's replies come back carrying the newer key. The comment on `SendMessage` even says so.

The second problem is in the non-gateway branch. Once `GetRequestQueue(tProtocol.Sn)` returns a queue, the request is added and the method immediately does `return stringSyncRequest`. That exits the `foreach`, so in a multi-transaction batch only the first transaction that finds a session is ever queued. The later transactions are never sent and never produce a callback. A caller waiting for N callbacks waits forever. The gateway path has no such return, which is why it sends everything.

For the key, I'll copy `_key` into a local at the top of `StringRequestAction` and have every callback close over that local. `SendMessage` calls `StringRequestAction` right after assigning the field, so the local holds the key of the request being sent. Each reply then keeps that key no matter what later calls do to `_key`. I'm not threading the key through as a new parameter, because that would change the method's signature. I'd have to check every other caller first, and capturing it locally gives the same per-request binding without that. The field stays as it is.

For the early return, I'll let the loop run to completion. I'll remember the first request that was queued in a local `firstRequest` and return it after the loop instead of the unconditional `null`. Anyone who used the return value still gets what they got before, the first queued request, and still gets `null` when every transaction went through the gateway or found no session. Returning a collection would describe the result better, but it would change the return type for callers that I'd need to look at first. The comments on both methods need updating so they no longer describe the old behaviour.

Edge cases: a batch where some transactions find a session and some don't. The session-less ones still get their `ERROR_NO_SESSION` callback tagged with the captured key, and `firstRequest` ends up as the first one that was queued. It is not necessarily the batch's first transaction. The error callbacks need the captured key just as much as the success ones, so all five callback sites change together. Deserialising `modelDate` still happens before the loop, so a bad screen string fails as before.

The test should use a fake terminal and a single `CommonAccess` instance. It sends one batch with key "a" and one transaction, then immediately a second batch with key "b" and two transactions, before anything is answered. The terminal reads and answers three requests. The test then asserts that all three callbacks arrive within a timeout. That proves the third transaction was sent at all. It also asserts that the reply to the first batch's transaction carries "a" and that a transaction from the second batch carries "b". Before the fix, the first would probably come back as "b" and the wait would time out.